Nothing checks that a Viz Trio on_air_get request whose query mixes a page row with on-air tabs is answered completely. The page's own tabs should come back first. The on-air tabs (a MULTI lookup and a template that references it) should then be answered by the on-air plugin's handler running beside the page handler. This matters because that is how the running app serves Trio, and a regression in either handler or in their order would otherwise go unnoticed.

The existing Viz Trio tests drive the socket service through a listening peer and compare the tvg_set_tab lines that come back. They exercise the page handler alone. In the app, the plugins' CG handlers are handed to the running CgServiceManager after the page handler, so a single on_air_get can be answered partly by the page and partly by the on-air handler. I want a test that reproduces that wiring. It should bring up the on-air plugin with the existing OnAirWiring helper from the OnAir tests, then register every IPluginCgHandler feature from PluginManager with AddCgHandler, in the same order the app uses.

The request carries the page row '{page}101{0,1}' and two on-air tabs. T1 is a MULTI definition that sets Player1 and Team2. T2 is the template "{{Player1}} of {{Team2}}". The test should pin the exact sequence: all of the Score page lines first, then the T1 line with its blank value, then "J. Rodriguez of Dallas" for T2. It reads exactly Score.Length + 2 lines, so an extra, missing or reordered answer fails the test. The template result depends on data the on-air wiring provides, probably fixed test data. I should confirm that before relying on the names.

The CG user settings are shared by every test host on the machine. CgPrioritizeTabIndex, GardadexTalkConvertUtf8 and CgEnableLyricAutomationCompat could therefore carry over from another run and change how tabs are formatted or ordered. The shared fixture should set them explicitly, next to the encoding and host it already sets, so this test and the others do not depend on that leftover state.